The GUI test for the arabianpandaslots bet controls only clicks bet down once and then bet up a few times. It never checks that stepping down stops at the bottom of the range, and it never checks that max bet jumps to the top. Bet stepping is losing its separate engine-level test, so this GUI test needs to cover walking down through the level's bets, stopping at both ends, and max bet.

Right now the test presses betDownButton once and records the bet. It then presses betUpButton four times and expects 1, 5, 10, 20, 20. So it covers the bottom clamp only from the first press and the top clamp only once. It never records the starting bet, never walks back down, and never touches maxBetButton. The engine test BetsStepWithinWhatTheLevelAndTheMachinesMinimumOpen is being dropped from MachineStageTests, and that test covered lowering to 1 and raising to the maximum. Without it, this GUI test becomes the place where that behaviour is checked, at least for level 1.

Rather than stack up more single-purpose loops, I'll record the starting label and then drive a fixed sequence of button presses, recording betLabel after each one. The sequence is down, up four times, down three times, then max bet. The expected values become 1, 1, 5, 10, 20, 20, 10, 5, 1, 20. This fixes the start at 1, shows the clamp at both ends, shows the walk back down, and shows max bet landing on 20. The machine then ends at 20 as before, so the total of 600 and the presses that follow still hold. The class comment in MachineStageTests should also stop listing bet stepping.